Every caller of the long-running-operation builder names its arguments differently. For the device agent alone there are devicePlugin, cashRegisterAgentId and agentId. The register shows up as deviceId or cashRegisterId, and the task as task, agentTask, cashRegisterTask or requestData. The FFD document kinds also go by many names: SellReturning, SaleReturnReceipt, SellStorno, SellOut, ChequeIncomeReturn and so on. This should settle on one vocabulary. The builder takes an explicit sessionId, and the document types are Sale, SaleRefund, Buy and BuyRefund. Callers in this service need to follow that.

This service builds operations for split return cheques, Z-reports, direct I/O and autosearch. For the agent it passes devicePlugin: cashRegister.AgentId. For the split return it sets chequeTask.DocumentType to FfdDocumentType.SellReturning, right after setting Storno = true. Other services that use the same builder pass deviceId, cashRegisterAgentId, agentTask and cashRegisterTask, and each refers to the refund document by its own name. That is one concept under several spellings. I am aligning all callers on cashRegisterId, agentId and task, with sessionId given explicitly, and on the Sale/SaleRefund/Buy/BuyRefund enum names.

Here, SellReturning becomes SaleRefund. That matches what the other services now use for a storno sale, both the prepay storno and the bill storno check. Each devicePlugin argument becomes agentId. The Z-report, direct I/O and autosearch builders gain sessionId: null, since none of them belong to a session. The split return call does not gain sessionId, and it passes orderId. I will check that the builder's signature accepts this, presumably because sessionId is optional or its position allows it. Storno and OperationKind are still set before any device check, so callers see the same mutated task as before.

Compilation is the main gate, because every named argument has to match the new signature. Tests should check that the split return task ends up with DocumentType SaleRefund and Storno true. They should also check that each operation records the register id and agent id correctly, with a null session.